A coroutine that yields an instruction which is already finished carries on in the same frame. It should instead suspend for at least one frame, like any other yield. The tests that expect the score message after a tap need to allow for that frame.

Right now WaitInstructions in AsyncManager checks IsFinished before it yields. If an instruction is already finished when the routine yields it, the routine resumes at once in the same frame. That does not match how a normal Unity yield behaves, and timing then depends on whether the work happened to finish early. I'm turning the wait into a do-while loop so that it always yields at least once and then keeps waiting until IsFinished is true. I'm not adding a special case for instructions that finish early, because one rule for every yield is easier to reason about. The comment should also say that an instruction suspends for a frame at least.

Since I now expect a guaranteed extra frame, the SocialTests that read UI state right after a press have to advance the engine. After pressing MainMenu_Score, I'll run the engine for 0.1 before asserting MESSAGE_CANT_GET_SCORES. The sequence of steps passed to Log for the Game Center login and picture flow also needs a "wait 0.1" entry. The tests then check for the message after the frame, not during the press.